Thumbnail and other observable-returning APIs across the codebase are declared with UniRx's own IObservable interface. They should expose the standard System.IObservable/IObserver types, so the code builds against a UniRx that relies on the .NET interfaces and interoperates with other Rx consumers.

Here, OnOpenThumbnailDetailAsObservable and OnClickThumbnailAsObservable are declared to return UniRx.IObservable<ThumbnailBaseInfo>, while their bodies hand back a lazily created Subject<ThumbnailBaseInfo>. Once UniRx uses System.IObservable, that fully qualified return type no longer lines up with what Subject implements or with what callers subscribe to. Nothing in the bodies needs to change: Subject is still created on first call and reused. I only switch the declared return type to plain IObservable. That resolves to System.IObservable as long as the file imports System, so I need to check that this file has that import.

The same signature-only change runs through the sibling files. Where a file lacks using System, I either add it, as in the Present fetch model, or write System.IObservable/System.IObserver explicitly, as in the overrides and GetThumbnail. Overrides must match their base declarations, so those base types need a look too. Compiling the project is the main check, along with confirming that existing Subscribe calls and the Subject caching still behave the same.